When the saved progress file cannot be read because another process holds it open, loading silently replaces the player's progress with an empty one. The next save then overwrites the file and the stars are lost. A locked file should instead make the load fail, leave the saved progress intact, and let a later load recover it.

Today the load in the user progress service reads the archive with Constants.UserProgressFilename plus Constants.ArkArchiveExtention inside a catch-all block. Any exception resets _userProgress to a new UserProgress. That is right for a missing or corrupt file. It is wrong for a sharing violation, because a transient lock is treated as "no progress", and the next Save writes empty progress over the real file. I will narrow the catch with an exception filter. It still swallows anything that is not an IOException, and it still swallows FileNotFoundException, so a missing file keeps working. Other IOExceptions go on to the caller. I am keeping the fallback for unreadable content rather than rethrowing everything, because failing startup on a corrupt archive is worse. Whether callers such as the statistics initialization handle the thrown error still needs a look.

The test needs a way to open the player's local progress file with FileShare.None, as another process would. I will add a LockProgress helper to the Club test fixture. The test saves one won challenge and builds a second manager. While the file is locked, Load must throw IOException. After the lock is released, a second Load must still report farm-1 as completed. That pins down both the failure and the lack of data loss.